The stock history report in voucher mode with "<All>" selected leaves out POS bills, so the voucher list and its totals do not reflect all stock movement. POS bills should be listed alongside the other voucher types, with their quantities included in the totals.

With "<All>", frmStockHistory builds one row per RefId, VchType and VchDate. It keeps only the voucher types named in a fixed OR list, and POS is not in that list, as the code comment itself says. The fix is to add POS to that list and correct the comment. Collecting every type from tblStockHistory instead would also pick up types that are deliberately left out today, so I prefer extending the list.

This test's fixture, built by PutVouchers, probably already holds two POS bills that are currently filtered out. Once they appear there are six voucher rows, row 7 is the blank row and row 8 holds the totals. The test should check that the column 5 total is still 16.00, which fits POS bills adding no inward quantity. It should also check that double-clicking the blank row and the totals row still opens nothing. The Production row is located with FindRow, so that check does not depend on where the row ends up.